Weighing tiles are recycled when the catalogue list scrolls. If a record has an empty SecondWeightD or NetWeight, the tile still shows the weight from whichever record it showed before. That makes the catalogue display wrong figures. Empty values should show as blank.

Right now the binding code sets uiLabelSecondWeightDValue and uiLabelNetWeightValue only when item.SecondWeightD or item.NetWeight is non-empty. A null or empty value skips the assignment, so the label keeps whatever text the recycled tile last held. The comment even admits this. The fix is to give each of those two conditionals an else branch that sets the label to string.Empty. I'm not resetting all labels at the top of the method, because that would also wipe the status label, which the switch on item.Status deliberately leaves unchanged for unknown values. I'm not changing that status behaviour here.

The scale and weight labels in the other view have the same problem and need the same treatment. A test should bind a record with values and then one with empty SecondWeightD and NetWeight, and check that both labels become empty. Whitespace-only values still go through TrimStart(null) and end up empty.